The TargetFramework enumeration is referred to by several inconsistent spellings across the VSX code, such as FW_35, FW35, Version35 and SL40. The goal is a single naming scheme that every caller uses, so the code builds against one definition and reads uniformly.

In the assembly discovery code, the switch on dteVersion maps Visual Studio 2005, 2008, 2010 and 2012 ("8.0" to "11.0") to MaximumSupportedTargetFramework using FW_20, FW_35, FW_40 and FW_45. Other places spell the same members differently. The project configurator uses FW35/FW40/FW45. The template-folder lookup uses Version35/40/45. The Silverlight helper uses SL30/40/50. These cannot all match one enum. I settle on Net20…Net45 and Silverlight30…50 and update every caller instead of adding aliases. Aliases would keep the duplication alive.

The mapping itself stays the same: each DTE version keeps its framework, and unknown versions still throw NotImplementedException. The other files need the same rename: the data-source page's 3.5/4.0 check, the template-folder selection, the ProjectSearcher and preData calls, and the Silverlight switch. The enum definition probably needs a look too. A new AssemblyWrap test already expects TargetRuntime to be TargetFramework.Net40. Any test should pin that down and confirm the build compiles against the new names.